The option screen's sound and music toggles, and the pause toggle on the game screen, do nothing when their value changes. The UI prefabs leave them unwired, and the handlers run only when the test host calls them by name. A player flipping music off, or tapping the pause toggle, gets no effect. Changing a toggle's value should call its screen's handler the way the real game would, so these screens behave correctly and tests can drive them through the toggles themselves.

Today the UIPrefabs builders create the sound and BGM toggle pairs on the option screen and hand them to m_soundToggles and m_bgmToggles. The game screen's pauseToggleBtn is created the same way. No listener is attached to any of them. The class comment says outright that buttons and toggles are left for the host's `tap` to trigger. So OnSoundChange, OnBGMChange and OnChangeToggleBtn run only when a test names them, never when isOn changes.

I want a persistent listener from each toggle's onValueChanged to the matching handler, using the existing Make.Listen. That helper currently takes a plain UnityEvent, but Toggle.onValueChanged is a UnityEvent<bool>, so Listen has to accept UnityEventBase. The call through AddPersistentListener stays the same. I still need to check that the listener really forwards the bool to the handlers that take one. Buttons stay unwired on purpose, so only the comment's toggle half changes. I attach the listener only to the "On" toggle of each pair. If the pair forms a group, probably flipping either one changes the On toggle's value, and one handler call per change avoids firing twice. That assumption needs a look.

Tests should act on the toggles rather than the handlers. On the option screen, setting the music on-toggle's isOn to false should stop the music and save that choice for the next launch, and setting it back to true should restart the title music. On the game screen, setting the pause toggle to true should pause, and setting it to false should resume at normal speed. That should also hold after a focus-loss pause, with the back key and Resume button still working.